Cue broadcasts in the cue broadcaster can run at the same time when store changes arrive close together. Overlapping runs touch the per-musician "last sent" key dictionaries at once, which can corrupt them or send wrong or duplicate cues. Broadcasts should run one at a time.

Right now BroadcastAsync builds the current cue and sends it with no guard. It is probably fired from store change notifications, so two changes close together can start two runs at once. Each run reads and writes shared state such as _lastSentServerOutputKeyByMusician, a plain Dictionary that is not safe for concurrent use. The cause is simply that nothing serializes the runs. A lock statement will not work because the body awaits, so I am adding a SemaphoreSlim with a count of 1. I await WaitAsync outside the try and release it in a finally, so an exception that the catch logs still frees the slot.

I use ConfigureAwait(false) on the wait. That way a caller that has to queue, for example a page's renderer, does not have its broadcast queued back on its context once the wait ends. The rest of the method then runs off that context, so I still need to confirm it does not touch anything tied to the caller. A test should start overlapping BroadcastAsync calls and check that none run in parallel, that the key dictionaries stay consistent, and that a broadcast which throws does not block later ones.